The stats-reporting MonoBehaviour StatUser produces compiler warnings. Its info-click and info-close handlers each store a web request in a local variable that is never read. The warnings add noise to the build alongside similar cleanup elsewhere. The requests should still be sent exactly as before, with no warnings.

In StatUser, the info-click handler and CloseInfo each build a WWWForm and then assign a new WWW request to a local `w`. Nothing ever reads `w`. The request is fire-and-forget, and constructing the WWW is what starts it, so the compiler flags the variable as assigned but unused. The fix is to construct the WWW as a bare expression statement and drop the local. The request still starts, and the URL, query string and form stay identical.

I considered yielding on the request or checking its result. That would change behaviour and need a coroutine, which is not what's asked. The rest of CloseInfo must stay as it is: resetting resTime and logging TimeSec. Related warning cleanups in other scripts are being done alongside. A check should confirm both endpoints are still hit with the same userID and appName parameters, and that the build no longer warns here.